The bottom sheet page in the shared UI controls should open by itself the first time it appears. Its content should sit above a handle bar button that closes it. Right now this depends on the hosting app supplying the right styles and a custom button type, so it cannot be relied on or checked on its own, for example in a headless test. It should work without any app resources and still let the app override its look.

BaseSheetPage probably builds its panel from the SheetContentView a subclass sets, plus a handle bar, both styled from the application's resources. It also relies on a button from the CustomControls.Buttons namespace. With no Application.Current, as in these tests, that styling has nothing to resolve against. I'm moving the styles into the controls library. AppStyles first looks up SheetContainerStyle and HandleBarImgBtn in the application's resources and falls back to built-in defaults, so an app keeps control under the same keys. The handle becomes a plain ImageButton. JalvitorSheetView is the panel that holds the sheet content, and the page can drop the custom button import. The wrapping Grid could have been left to each subclass, but the base page is the one place that knows about the handle.

The test pins the observable contract. After SendAppearing, the SfBottomSheet named openSheet must be in the Expand state. The SheetView content must be a Grid whose first child is the subclass's own view and whose second child is an ImageButton. The content is probably filled in after appearing rather than synchronously, so the test polls up to 100 times with 10 ms delays before asserting. A small TestSheetPage subclass supplies the body through SheetContentView.